After service discovery finishes on the Android BLE Gatt wrapper, callers can only learn which services were found if they were subscribed to the services-discovered event when it fired. Callers should be able to ask the Gatt for its most recently discovered services at any time afterwards.

Right now the Gatt class starts discovery through `_bluetoothGatt.DiscoverServices()`. When the platform reports back, `HandleCallback` forwards the `ServicesDiscoveredEventArgs` through `OnServicesDiscovered`, and the class keeps no copy of the result. A consumer that subscribes late, or that needs the services again later to look up a characteristic, has nothing to query. I want the class itself to hold the last discovered set in a field, assigned from `e.Services` inside `HandleCallback` before the event is raised, and exposed through a simple getter.

The field starts as an empty array so the getter never returns null before discovery has run. A second discovery simply replaces the stored set. The getter probably belongs on the shared Gatt interface too, so that interface and any other platform implementations need a look. A test should check that the getter is empty before the callback fires, returns exactly the services from the event args afterwards, and already returns them while `OnServicesDiscovered` handlers are running.